In `erFlokkurTil` and `fyllaFraPdf`, and in a similar text-parsing spot elsewhere, the incoming `strTexti` is first copied into a local variable that is used only once, to split the text into lines. These copies add noise to long parsing methods. The methods should be tidied without changing behaviour.

Each of these methods takes the extracted text as `strTexti` and assigns it to a local, `text` in two places and `strAllTextString` in the other file. The local is used exactly once, to split on "\r\n" and "\n" with StringSplitOptions.None. Strings are immutable and the local is only a reference copy. Splitting `strTexti` directly therefore gives the same array in `partialText` or `allLines`, including empty entries and the handling of a trailing newline. I am not adding a null guard. The current code would already throw on a null argument, and changing that belongs in a separate change.

Before removing each local, I need to confirm it is not read again later in its method. If `text` or `strAllTextString` appears further down, removing it breaks the build. The compiler will catch that, so a clean build is the main check. A small test feeding mixed CRLF/LF input to `fyllaFraPdf` would confirm the parsed fields are unchanged.